In the lobby main menu, when the hero is holding a looping pose and the player taps one of the one-shot gesture buttons (nod yes, shake no, punch, victory), the pose is cleared and the gesture plays. Afterwards the hero still cannot walk, as if the pose were active. The same happens with the menu action that lifts or lands the hero. Interrupting a pose with a gesture, or with flying or landing, should give control back so the hero can walk again. Today the player has to find some other way to unlock movement, which feels broken.

Each gesture handler, such as `OnClickMotion_Yes`, runs through the looping pose bools on `LobbyManager.Instance.m_heroController.Animator` in a fixed order. It clears the first one that is set, so "Clapping" goes before "Fly Idle". If the hero was flying, it tweens the local y back to 0 over 0.3 seconds with iTween, then fires the gesture trigger ("Yes Head", "No Head", "Right Punch Attack", "Victory"). The later handler around the fly toggle does the same kind of bool clearing, ending with "Talking", before it moves the hero to 1.5 or back to 0. None of these paths touch the state that keeps the hero from walking while a pose is active. So the animation changes, but the movement lock stays.

This class already has an `Animation(bool)` switch that probably controls that lock. The pose buttons probably turn it on, and I still need to check how they do it and confirm that false means "free to walk". The smallest fix is to call `Animation(false)` in each gesture handler just before its trigger fires, and in the fly handler after the bool clearing and before the height change. I could reset it only inside the branch that found a set pose bool. But that spreads the call across many branches per handler. It would also miss the case where the lock is on and no pose bool is set. An unconditional reset is simpler and does no harm when nothing was locked.

There are edge cases. A gesture pressed with no active pose should still leave the hero free to walk. A gesture pressed while flying should land and unlock together. The existing assumption that only one pose bool is active at a time stays as it is. I am only updating the shared comment so it says the gesture also lets the hero walk again. Other handlers in this file that start a pose may need the opposite call, so I will check them for consistency. Any movement code that reads this state in other files also needs a look.

A test should pin down three things. First, enter a looping pose, press each of the four gestures, and check that movement input moves the hero again and the right trigger fired. Second, do the same through the fly toggle from a pose. Third, press a gesture from neutral and check that walking still works.